When a file is saved or opened on a system whose path separator is not a backslash, such as Linux or macOS under Mono or .NET, the app cannot work out which folder the file is in. It should remember the folder of the saved or opened file correctly on any platform, so later dialogs open in the right place.

In frmMain the save paths and the open dialog work out the folder of a chosen file by searching for the last "\" with InStrRev and taking everything before it with Strings.Left. That assumes Windows paths. With forward-slash paths InStrRev returns 0, so the length passed to Strings.Left becomes -1. That probably throws rather than returning an empty string, and either way sCurPath and .InitialDirectory do not get the real folder. The fix is to search for IO.Path.DirectorySeparatorChar instead of the hard-coded backslash, at the two SaveAs call sites and in the open dialog. That keeps the existing Strings.Left/InStrRev shape, so the change stays small and Windows behaviour does not change.

IO.Path.GetDirectoryName would be cleaner, but it treats root paths differently, so I keep the current slicing. One edge case is still open: a file name with no separator at all still gives -1 and is unchanged by this. Other places in the project that hard-code "\" probably need the same look. A test should save and open a path using the platform separator and check that the folder comes out without a trailing separator.